In the real-time spectrum analyzer acquisition, one update can read several blocks of data from the Feldspar WBDIF receiver: the overflow histogram, the spectrum and spectrogram, and power-vs-time. Today a read that fails can be hidden by a later read that succeeds, so the caller sees a good status even though some of the data for that update is missing or stale. The reported status should be a failure whenever any of the reads in the update fails. Only when every read succeeds should it report success.

Within one acquisition pass the code calls m_FeldsparWBDIFReceiver.GetData more than once. One call is for the overflow histogram, with channel 0 and the histogram signal's NumberOfPoints. Others use channel 1 with 2048 points: one in the path where SharedSpectrumSpectrogram is false, one in the spectrogram block, and one for PvT that sits outside the spectrogram check. Each call assigns its result straight to status, so only the last read that runs decides what status holds. If the histogram read fails and the PvT read then succeeds, the failure is lost and callers trust incomplete m_RealTimeSAResult data.

The fix is to combine the results instead of overwriting them. I will change each of these assignments to status &= so that any single failure sticks. That depends on status being a bool that starts out true, or at least holds a sensible earlier value. I still need to check where status is declared and set before the first GetData call, because with a non-bool type &= would mean something else. I could return early on the first failure instead, but that would skip the SliceInfo MaxSliceAvailable bookkeeping and the later reads, and it would change more behavior than needed. Accumulating keeps the flow the same and only makes the result honest. One point: &= on bools still evaluates the right-hand side, so every read still happens after an earlier failure. That matches how the code runs today.

A test should mock the receiver so that one read fails and a later one succeeds, then check that the overall status is false. It should also check that the status is true when all reads succeed, and false when only the last read fails. Cases with only PvT running, and with the spectrum and spectrogram shared, need coverage too.